The image-matching score that compares pixel differences does not actually depend on the template. A template mirrored left to right still scores as a match against the original image. The score should reflect how well the template fits the image, so a flipped edge must score zero.

The code converts `image` into a CV_64FC1 `Mat<double>` `m1` and reads it through `idx1`. For each offset in `array` it computes the reference difference `k = idx1[j + iy, i + ix] - idx1[j, i]`, stores it in `refarray`, and adds `Math.Abs(k)` to `sumTemp2`. So the reference pattern comes from the image, not from `templ`. That probably makes the later comparison largely independent of the template, which would explain why a mirrored template still passes. The fix is to convert `templ` into its own CV_64FC1 mat with its own indexer, take the reference differences from it, and dispose it right after `m1`. That keeps the same conversion, indexing and scaling as the image side.

I still need to check that `templ` is at least as large as the region the offsets and the `i`, `j` loops reach. Those bounds were presumably chosen against the image. A flat template still gives `sumTemp2` of zero, and the existing expectation of 0.0 for it should stay.

The test should pin down three cases: an edge image matched with its clone gives 1.0, the same edge flipped on the Y axis gives 0.0, and a flat image still gives 0.0.